Several core screens never get a view. Harvest, maps, spatial, note taking, calibration, moisture curve editing, trial activation and firmware updating all have view models. But the core's view registerer only pairs a handful of setup screens with their views. When the app navigates to one of the other screens, the view factory has nothing to build for that view model, so the screen cannot be shown. Every screen view model the core offers should resolve to its matching view, so that navigation from the main menu, maps and harvest flows works from the core alone.

Today `HMAltaCoreViewRegisterer`, the core's `IViewRegisterer`, calls `factory.Register<TViewModel, TView>` with a lambda that news up each view. The lines I'm working near cover the setup screens: `MoistureCurveSetupScreenViewModel`, `SettingsProviderViewModel` and `DeviceSettingViewModel`, mapped to their views under `Views.Setup`. Nothing maps the harvest screens, the map creation and import/export screens, the spatial and note taking screens, the calibrator, moisture curve editing, trial activation or firmware updating. Those view models, bar `HarvestViewModel` and `QuadScreenViewModel`, can be resolved through DI, and the new tests walk the composition to prove it. But the view factory still has no view to pair with them. That is the gap I'm closing.

I'll keep the explicit style the registerer already uses: one `Register` call per pair, with a lambda constructor. A reflection scan matching names like `FooViewModel` to `FooView` is tempting, but the names don't line up cleanly. `MoistureCurveSetupScreenViewModel` maps to `MoistureCurveSetupScreen`, `SettingsProviderViewModel` to `SettingsProviderSetupView`, and `DeviceSettingViewModel` to `SettingView`. Explicit pairs also avoid reflection cost at startup and keep the mapping greppable.

Namespaces need care because views and view models are not organised the same way. `HarvestViewModel`, `QuadScreenViewModel`, `CalibratorViewModel`, `MoistureCurveEditViewModel`, `FirmwareUpdatingViewModel` and `SpatialAttributeSelectorViewModel` sit directly in `ELBELIA.Alta.ViewModels`. Their views live in `Views.Harvest`, `Views.Setup` or `Views.Spatial`. The map screens sit in `ViewModels.Maps` with views in `Views.Maps`. Spatial, note taking and licensing follow their own subnamespaces. I'll write fully qualified names, as the existing lines do, so no `using` churn is needed and no mismatch can hide behind an ambiguous short name.

One edge case is double registration. Some of these pairs may already be registered by the application's own registerer or by the earlier part of this method. I still need to check how the factory treats a second `Register` for the same view model: it may throw, win silently or be ignored. Any duplicates elsewhere should go. A view model with no view at all, such as the heat map legend or the firmware installer items that owners create, must not be given a fake view here. Those are built inside other views, and leaving them out is correct.

Other code also needs a look. The app-level composition root wires up `AltaViewFactory` and probably passes it to each `IViewRegisterer`. I should confirm this registerer is actually invoked there, so the new pairs take effect. I should also confirm every view type named here exists with a parameterless constructor. Because the lambdas only run when a screen is shown, a missing or renamed view would otherwise surface late.

For tests, the views are WPF and can't be built in the test host. `QuadScreenViewModel` can't even load there, which is why the test composition leaves it out. So the test shouldn't invoke the lambdas. I'd run `Register` against a recording factory that captures the type pairs without calling the constructors. Then I'd assert that every `IViewModel` service type from the core composition has a recorded view, except a deliberate list of child view models that are never navigated to directly. That pins down the mapping and catches the next screen added without a view.